The generated list helper for `PaymentInquiryTransactionRequest` no longer matches the shared interop layer. Its checks on a variant argument's kind still use the old member names for "wrapped object", "Python list" and "Python sequence". The other generated list helpers refer to the same kinds through differing enum types and spellings.

This helper needs to agree with the single, unified variant-kind vocabulary so the wrapper builds again. Its behaviour must not change. Extending a list, assigning to a slice, and converting an incoming argument into a list must still go down the same branches for the same inputs.

Today this helper branches on `VariantKind` in three places. The list-extend path and the slice-assignment path each pick how to unwrap the source. If `srcPtr->Kind` is `VariantKind.Object`, the GCHandle target is used directly. Otherwise the target is cast to `ISiApiStruct` and its inner `Target` is taken. `ToProtoList` checks three kinds in turn. `Object` goes through `GenericMarshaler.ToObjInstance`, `PyList` goes to `HlpList_4AB951B3.CreateListFromPyList`, and `PySeq` goes to `CreateListFromPySequence`. Anything else throws `NotImplementedException`.

The problem is naming drift, not logic. Other generated helpers spell the same concepts as `VarType.Value`/`PyList`/`PySequence` or `VariantType.Object`/`List`. Those are being moved onto one enum, `VariantKind`, with members `Obj`, `List` and `Sequence`. Once the enum carries only those names, the references here to `Object`, `PyList` and `PySeq` stop resolving. My job in this file is to point each comparison at the matching new member: `Object` becomes `Obj`, `PyList` becomes `List`, and `PySeq` becomes `Sequence`.

I could keep the old names alive as aliases on the enum. That would make this file compile untouched. But it would leave the vocabulary split, which is exactly what the sibling helpers are being moved away from. It also invites the kind of mismatch where one helper compares against a differently numbered member. So I rename the references rather than widen the enum. One file compares `Kind` against an `(int)`-cast enum member and this one compares directly. I leave that as it is, since the comparison form is not what needs fixing, and I don't want to change how `Kind` is typed here.

The mapping has to be one-to-one, because getting it wrong silently changes behaviour. If "object" were mapped to anything other than `Obj`, a plain object source would be cast to `ISiApiStruct`. It would then fail or null-dereference in the extend and slice paths. The self-referencing cases hang on that first unwrap being correct. Extending a list with itself is routed through `InplaceRepeat`, and a self slice assignment is reversed or left as is. Both compare the unwrapped source against the list. The fallthrough to `NotImplementedException` stays as it is. Beyond this file, every other generated helper still on the old names needs the same sweep. That includes the ones I can't open quickly. One sibling file also moves `ExchangeHost.ReportException` to a single-argument call, so I should probably check whether this file calls it too.

A test should first confirm the project compiles with only the new member names. Then `ToProtoList` should be exercised with a wrapped list object, a Python list and a generic Python sequence, each returning the expected list, plus an unsupported kind that still throws. For extend and slice assignment, I'd cover a plain object source, a struct-wrapped source, and the self-reference cases. For example, extending [a, b] with itself should give [a, b, a, b].